When a local player joins the multiplayer scene with no characters of their own, spawning breaks: indexing the first character fails, so the cursor is never locked. A player with no characters should still spawn normally with a locked cursor. Separately, a slow model download finishing late should not overwrite a model chosen afterwards.

In the local-player branch, ClientData sets a default by calling ChangeModel on REFERENCE.Characters.MyCharacters[0] and then calls HelperFunction.LockCurser(true). If MyCharacters is empty, that index throws before the lock runs, so the player stays with an unlocked cursor. I'll guard the default with a Length > 0 check and leave LockCurser outside the guard, so it runs either way. With no default, the player just keeps whatever model it already has. The test should load the multiplayer test scene with the cursor unlocked, wait for NetworkClient.localPlayer, and assert that the cursor becomes Locked.

While in here, the download callback always caches the model and then calls ReplaceModel. If the user picks another character before the download finishes, the stale model replaces the newer one. I'll keep caching unconditionally, since the model is still valid for later. I'll only instantiate and show it when CharacterDataLight.ZipHash still equals newCharacter.ZipHash. That relies on CharacterDataLight being updated when a change is requested, which probably holds but needs a look.